The service class that talks to the HuelleroServer client is hard to read and maintain. It has a misspelled client variable name repeated in several methods, placeholder names like "test", dead assignments that are immediately overwritten, an empty loop, redundant conversions, a hard-coded chunk offset that repeats the chunk size, a bare 0 used as the "no finger in this slot" marker, and an enrollment check written as a confusing negated comparison. Please tidy this up so the intent is clear and the magic values use the project's named constants, without changing any behaviour of user download, enrollment, or schedule retrieval.

Today the user download path creates a `HuelleroServer.Datos` up front and throws it away: every path either assigns `chunkedData` or takes the other branch. Inside the chunk loop, `chunkCount` is built with `new int()` and then set to 0, and `offset` is the literal 50 even though `chunkSize` holds 50 ten lines above. Each packet allocates a `chunkPiece` that is overwritten by the server call right away, and after the merge there is a `foreach` over `data.usuarios` with an empty body. Several of the later methods name their client `huelleroSever`. `getSchedule` and `getUserSchedule` start `date` at `DateTime.Now` only to replace it with `SincronizarHora`, and `getSchedule` calls the local user id list `test`.

None of this is a bug on its own, but it hides what the code does. The empty loop reads like unfinished work. The spare `Datos` suggests there is a default that matters. The literal offset can drift from `chunkSize` if someone changes one and not the other. So I declare `data` without a value, set `offset` from `chunkSize`, declare `chunkPiece` where the server result arrives, drop the loop, fix the client name everywhere, and rename `test` to `userIds`. For the `date` variables, I declare them at the `SincronizarHora` call. I keep the comments that say a failure throws to the caller and that `getUserSchedule` relies on the `deviceId` property.

The enrollment checks need more care. `!VictoriaConsts.PENDING_ENROLLMENT == us.DEBE_REENROLAR_HUELLA` parses as the negated constant compared to the flag. That is correct but easy to misread as "not equal". I want to compare against `VictoriaConsts.ENROLLMENT_OK` directly, in both the bulk loop and `ObtenerUsuario`. Before I do, I have to confirm that `ENROLLMENT_OK` exists and holds exactly the value `!PENDING_ENROLLMENT` produces. Otherwise every user would flip between enrolled and not enrolled. Likewise, the finger-slot tests and the writes in `SaveEnrollment` use 0. I want them all to use `NOT_EXISTS_FINGER_PRINT`, which is probably already reachable from this class because it is used unqualified. I need to check that it equals 0. The write side and both read sites must change together so the sentinel stays consistent end to end.

For `password` and `tipoUsuario`, the `.ToString()` before `.Trim()` only adds noise if these fields are strings. The null guards around them stay, so a null still becomes an empty string. I should check the generated proxy types to be sure they are strings; if not, dropping `ToString` would not compile, and the build would tell me.

On edge cases: leaving `data` unassigned relies on the else branch assigning it before use. The compiler's definite-assignment check will enforce this, so I don't need to reason about it by hand. Removing the empty loop also removes a possible null dereference on `data.usuarios`. In the chunked path that array always comes from `ToArray`, so nothing observable changes. `getSchedule` still throws when `SincronizarHora` fails. Dropping the `DateTime.Now` default does not change that, because the default was never reachable.

A test should pin down the behaviour that must survive. First, chunked download passes an offset equal to the chunk size and increasing chunk counts. Second, a user whose re-enroll flag matches the OK state is marked `ENROLLED` and gets both fingerprints, while a pending user does not. Third, saving an enrollment with one finger missing writes the sentinel, and reading it back skips that slot and still loads the other finger.